Disposing a test world leaves stray files in the system temp folder. The daily missions' MS.bin is named with a backslash, so it lands beside the save folder rather than inside it, and cleanup misses it. Each test world should leave nothing behind.

Today the test world sets DataPath to a fresh "worldtests_" folder directly under the temp path and passes it to World.Start. On dispose it calls Engine.Reset and then deletes only DataPath. The game builds some file names by joining the folder and the name with a backslash, such as the daily missions' MS.bin. Where backslash is not a separator, that probably makes a file named after the folder sitting next to it. Deleting the folder leaves that file behind, so stray files pile up across runs.

I won't chase every backslash in the game code. Instead I'll give each world a private root folder and put the save folder in a "data" subfolder under it. The misnamed files then land inside the root, and dispose deletes the root recursively, still inside the existing IOException catch. I still need to check that World.Start creates the nested folder itself. A test should pin down that nothing with the world's prefix remains in the temp folder after dispose.